In the settings dialog, long parameter descriptions run underneath the value editors, because every editor is placed at a fixed horizontal position whatever the label length. That makes the labels unreadable and the values hard to find. Descriptions should always end before the values begin, and the dialog should grow wider to make room.

Frm_Settings loops over the parameters. For each one it adds a LabelControl at Left 8 and places the editor with SetBounds at x 500, width 220. No label is measured, so a description wider than about 490 pixels collides with its editor. I want to track the widest label as the loop runs, using Left + PreferredWidth plus a small gap, with 500 as the minimum. After the loop I move every editor in vrcEditors to that column and widen the form by the extra offset. This keeps the usual layout when labels are short. Shrinking the font or wrapping the text would make the descriptions harder to read.

The test that opens Frm_Settings and looks up the editor for cnsSalesInvoiceCollectedOwnField should check that every LabelControl in the editor's parent ends strictly left of the editor's Left. The label text should be the failure message, so the offending description shows when it fails.